On this invoice print form, the customer's name in the printed output can come out wrong. The query joins invoices with customers using "*", so "name" is ambiguous. The printout should always show the name from the customer record (Kunden), and so should the other invoice and reminder forms that run the same query.

The form loops over _pageCount and, for each customer number from abzugn, runs a query joining rechnung r to Kunden k on k.nr = r.Kunde. It selects zusatz and anrede with ISNULL and then "*". If both tables carry a column called name, the result set has two columns with that name. A lookup by name on the reader probably returns the first one, which may well be the invoice-side column rather than the customer's. Ordinal lookups would be fragile against schema changes, and listing every column explicitly is a large rewrite of a query that several forms share.

So I put an explicit k.name AS name ahead of "*", the same way zusatz and anrede are already aliased. The customer's name then comes first and a lookup by name picks it. I am not wrapping it in ISNULL, so a null customer name behaves as it does today. The same query text appears in InvoicePrintForm9, InvoicePrintForm10 and ReminderPrintForm, so all of them need the same alias. A test should use a customer whose Kunden.name differs from any name on the invoice side and check that the printed address uses the Kunden value.